Numeric values in the XML we build for the database depend on the thread's current culture. On a machine set to a locale with a comma decimal separator, such as Norwegian, a quantity or capacity like 12.5 goes out as "12,5". The database side then either rejects it or reads the wrong value. This affects quantity and capacity fields, item dimensions and weights, result entries, and similar decimal fields across the business-logic layer. Every numeric value in this XML should come out in the same culture-neutral form, whatever the regional settings on the server or client.

In this method each item's Qty, QtyUnit, Capacity and CapacityUnit are written into the XML with a bare ToString(). That picks up the current culture. On a comma-decimal locale a fractional Qty or Capacity comes out with a comma, and group separators could probably creep in too. The date fields in the same loop already pass CultureInfo.InvariantCulture, so CultureInfo is in scope here and the fix fits the existing style. The same issue recurs in the other builders: Capacity, ItemWidth, ItemHeight, ItemLength and TotalWeight are concatenated raw, and Quantity, Grade and MaxCapacity go through plain ToString(). The result Entry goes through Convert.ToString without a provider. All of them need the same treatment.

I could switch the thread culture around the XML build, but that has side effects and is easy to forget in new code. Passing InvariantCulture at each call site is explicit and matches how the dates are already handled. The unit fields are probably integer IDs, where culture hardly matters, but I'll make them invariant too so every numeric in this block looks the same. The Flags line is an integer and I'll leave it as is, as the other files do. One file uses Convert.ToString for Entry and needs a System.Globalization using added. Any remaining raw numeric concatenation elsewhere in the project still needs a search.

A test should set CurrentCulture to a comma-decimal culture such as nb-NO. It should then build the XML for an item with a fractional Qty and Capacity and assert that the elements contain a period decimal separator, e.g. "12.5". Null values should still produce no Qty or Capacity element in this method, as before.